Several operations on DTM documents give wrong results or fail. If a merged-in area has no VDSd data, storing the result writes a file that the DtmEx reader cannot read back correctly. Merging a coarser document whose areas lack NUM and SDV into a finer one fails. Rescaling with an area width other than the document's own puts cells in the wrong places. Coarsening an area west of or below the origin files it under the wrong block. Merge, Store and Rescale should handle all of these cases, and tests should cover each one.

At present, Store passes the stored `_Settings` to `UpdateAreaInfos` and then writes whatever `SectionsFromAreas` produces. After a Merge, some areas can lack SDV, so fewer elements get written than the settings list names, and the offsets no longer match the bytes. I will build the sections once, take the element names from the first section's sdib child, and compute the offsets from those. In the refining branch of Rescale (the one that fills NUM and SDV), the code reads `a.SDV` and `a.NUM` without checking them. A coarser source with those arrays set to null therefore fails there, so each copy needs a null check.

In the coarsening branch, the block key uses integer division and the in-block offset uses `%`. Both truncate toward zero, so an area at Xgrid -16 with ratio 2 lands in block 0 with a negative offset. Flooring the division and taking the offset as the area's own grid position minus key times ratio puts it in the block below zero. That branch also creates the new Area and computes `new_index` with `newAreaWidth`, while the keys are built from the document's width. I will keep the document's width for the new areas and their indexing. Forcing every key onto the requested width would be a larger change. The bitmap export also throws a possibly null `argumentException`, so it needs a real message.

The tests should pin down four things. A merged area without SDV must store, and the file must read back through DtmEx with the correct depth at a chosen point. A coarse document with NUM and SDV set to null must merge into a fine one and give the expected value. A Rescale at width 32 must store and reload with the same depth matrix as a Rescale at width 16. A west area must coarsen to Xgrid -16 and 0, with the value from the source's west area at the expected index.